The vision system wrapper holds pointers to a camera, an image saver, four person detectors and shared memory, but nothing ever creates them. It also gives the rest of the program no way to open or close a camera, fetch its latest frame, detect people on it, or save frames. The new main window and camera handling need all of this, one slot per camera for up to four cameras. Detection should also be able to save a frame for upload when people first appear in a camera that previously showed none, not on every frame.

Today TVisionSystem declares the native pointers mCamera, mSaveImg, mDetectePerson0 to mDetectePerson3 and mShareMM. It has a Dispose path that, per its comment, releases resources only on an explicit Dispose. It has a few members such as readDetectLayerShow. But no constructor fills those pointers, so an instance holds nothing usable. The callers now being written expect camera operations on it: CameraThread calls Common.VisionSystem.openCamera and closeCamera with a camera index, and frmMain drives detection and display through it. Common creates a single static instance, so everything goes through that one object.

First, I give the class a constructor that creates each native object through the Module1 factories: createCamera, createSaveImg, createPersonDetecte once for each of the four detectors, and createShareMem. Creating them eagerly in the constructor, rather than lazily on first use, keeps every later method free of null checks. It also matches a Dispose that assumes the objects exist. I still need to confirm that Dispose releases every one of these objects.

Next come thin wrappers over Module1. openCamera passes the index, IP, account, password, resolution and agreement type, and returns its status unchanged. closeCamera does the same. CameraThread indexes its message tables by those statuses. Opening has four: opened, already open, login failed, play failed. Closing has three: closed, already closed, close failed. I document those codes on the methods so the two sides stay in step. getImage returns a Bitmap, or null while the camera is closed, and display code has to handle that null. setSaveImgPath and saveImage forward to the saver, which writes under the save path in a per-camera folder. Each wrapper ends with GC.KeepAlive(this), like the existing members, so the object is not collected while native code is still running.

detectePerson needs more care. Each camera gets its own detector, picked by index: 1, 2 and 3 map to their own detectors, and anything else falls back to mDetectePerson0. This way detectors that may keep state are never shared across cameras. The result goes into TDetectePersonRes, a list of rectangles plus an isHavePerson flag that is set when the list is not empty. I could save a frame whenever people are present. That would flood the upload folder at frame rate, so I save only when the flag goes from false to true. I keep mLastHavePerson as a four-element array, one slot per camera, and update it after every detection. setNeedUploadImg stores the folder and the on/off switch.

There are edge cases. mLastHavePerson is updated even while uploading is off. So if uploading is switched on while people are already in view, nothing is saved until the scene empties and fills again. The array has four slots, so callers must keep the index between 0 and 3, which CameraThread's four-slot state list suggests they do. Upload saving calls the Module1.saveImage overload that takes the camera, index and folder. Manual saving calls the overload that takes the saver. These must stay distinct.

Tests should check that the open and close status codes pass through unchanged. They should check that an upload save happens once on a transition from no people to people, and not on consecutive detections with people. They should check that nothing is saved while the switch is off, and that getImage returns null for a closed camera.